The realtime service agent's async plumbing uses the same opaque local name, `aa`, for every value it handles. That one name covers the HG, AgentToHG, Extension, ExtensionToHG, TrunkGroup and VMGroup inputs, the int, bool and short results, and the completed-event arguments. Reading or reviewing these handlers means tracing each cast to work out what `aa` is, which is easy to get wrong where the result types differ. The locals should have names that say what they hold. Nothing the agent does, sends or reports should change.

Every Begin, End and Completed helper in this region follows the same pattern. OnBeginX casts inValues[0] to the contract's input type and calls the explicitly implemented BeginX through a cast to GaldeviaSbccRealTimeStatContract. OnEndX calls EndX and boxes the result into a one-element object array. OnXCompleted casts state to InvokeAsyncCompletedEventArgs and forwards Results, Error, Cancelled and UserState into the operation's own event args. In all three places the single local is called `aa`, so the name says nothing about whether it is a request object, a boxed return value or event args.

This matters because the comments around these helpers stress type details that the name hides. AddHG and AddExtension return int, the membership and removal calls return bool, and AddTrunkGroup and AddVMGroup return short, which has to be unboxed as short and not as int. When the result local is `aa` in every method, its declared type is the only hint. I want a single name, `retVal`, for every End result so the reader sees at once that it is the value being boxed. The completed-event args become `e`, the usual name for event arguments, and it does not clash with anything because the only parameter there is `state`. The Begin inputs are named after their type: `hg`, `aghg`, `exhg`, `tg`, `vg`, `ex` and `extension`.

I am only renaming. I am not restructuring the helpers, for example by folding them into a shared generic routine, even though they repeat almost exactly. That would change how the code is laid out and risk changing how the casts and the boxing behave, and the problem here is only readability. The comments stay as they are because they describe behavior, and that does not change.

All of these names are locals inside private methods, so no caller outside this file depends on them. The casts, the explicit-interface calls, the boxed array contents and the arguments forwarded to each event all stay exactly as they were. One naming wrinkle is that AddExtension's input would become `ex`, which readers often expect to mean an exception, while RemoveExtension's input becomes `extension`. It works, but I should consider whether to make the two match.

The same kind of unclear local exists elsewhere. In the management service agent, OnBeginDeleteSwitch stores the unboxed switch id in a variable called `article`, and that should become `switchId` in the same pass so both agents read consistently. Other handlers in the realtime file outside the regions I touch probably follow the same pattern and still need a look, so the cleanup does not stop halfway.

Since nothing should change at runtime, a test should pin the behavior I must not disturb. Each End result should arrive in Results[0] with its exact boxed type: int for AddHG and AddExtension, bool for the removal and membership calls, short for AddTrunkGroup and AddVMGroup. When Error is set, Results should be null. UserState should come back unchanged. A non-matching input object at index 0 should still throw InvalidCastException. Beyond that, a clean compile is the main check that no reference to `aa` was left behind.